GetFunctionName gives the wrong result. It decides whether its input is a function expression by testing something other than the string it was given. As a result, function names are not picked out properly. It should base that decision on the func argument passed in.

GetFunctionName takes a parameter named func. Its first condition checks func.Contains("<O>"), but every regex check after that (FunctionDeclaration, FunctionDeclaration2, FunctionEvaluate, FunctionEvaluate2, FunctionStart) calls IsMatch(str). The identifier str is probably a field or property on the enclosing class, so this compiles but tests unrelated state. When the patterns match str, whatever func is gets parsed as a FunctionStr. When they don't, a real function string in func is missed unless it happens to contain "<O>". The method then takes the other branch, which I still need to read to see what it does with a non-function.

The fix is to pass func to each IsMatch call so the whole condition looks at the same input. Nothing else needs to change, and FunctionStr(func).FuncName stays as it is. A test should call GetFunctionName with a string that matches one of these patterns but has no "<O>", and check that the name comes back. It should also check that a plain name is not parsed as a function, whatever str holds at the time.